When the topic-selection dialog closes, the selected node ID from the hidden field is passed into a startup script that calls the close function. The value goes into the JavaScript string literal exactly as posted, so a quote, backslash, line break or markup character in it breaks the generated script, and the parent window never gets the selection. The value should always reach the close function intact, whatever characters it contains.

In the close branch of the event handler, the script string joins `hdnDugumID.Value` straight into a single-quoted argument to either `radCloseWindowForSoruGirisiKonuDegistirme` or `radCloseWindowForSoruDegistirme`, depending on `ForSoruDegistirme`. The hidden field is posted back by the client, so its content is not guaranteed. An apostrophe ends the literal early, a backslash changes escaping, and a "</script>" sequence ends the block that wraps the call. I could reject anything that is not numeric, but I don't know for certain what format node IDs take, so I will encode instead. That keeps the value the function receives unchanged.

I'll add a small private static helper that keeps letters, digits, '-' and '_' as they are and writes every other character as a \uXXXX escape with four lowercase hex digits. This covers quotes, backslashes, angle brackets and line breaks together, and a null value comes out as an empty string. Both branches use it, so the two close functions get the same value. One limit: `char.IsLetterOrDigit` is Unicode-aware, so non-ASCII letters such as Turkish ones pass through unescaped. That is fine inside a JS literal. Characters outside the Basic Multilingual Plane come through as two escaped surrogate halves, which JavaScript puts back together. A test should check that an ID containing a quote, a backslash and "</script>" produces a script that still calls the function with the original text, and that a plain numeric ID is emitted unchanged.